Map generation marks a free location as isolated by comparing it with the others using only x and y. The random spread lives in z, so it mostly compares x positions, and locations are judged isolated or not wrongly. Isolation should use real distance on the map's plane.

The isolation loop casts each entry of freeLocations to Vector2 before measuring, which drops z. The existing comment already admits this: the spread is in z, so the check mostly compares x positions. A point is called isolated when no other point lies within travelDist * 0.81 (12.96 units per the comment). With z ignored, two points far apart in z but close in x count as neighbours. Two points whose x values differ more than the threshold count as far apart whatever their z. So the isolated set does not match what the player can actually reach. I will measure with Vector3.Distance on the full positions. The tests probably measure travel range the same way, with Vector3.Distance against travelDist.

The threshold, the j != k exclusion and the early break stay as they are. I will trim the comment so it no longer describes the projection. Whatever consumes isIsolated should be checked, since more or fewer points may now qualify. A test should place two locations that differ only in z, one pair inside the threshold and one beyond it. It should assert that only the far pair is isolated.